In ReticleFiller, the variable that receives the result of probePlane.Raycast is named pointOnRay, but it holds a distance along the ray, not a point. The name misleads anyone reading the cursor-placement code. Rename it to describe what it holds, with no change in behaviour.

The cursor-placement code converts the world ray into camera-local space as localRay. It casts it against probePlane and receives a float through the out parameter. It then passes that float to localRay.GetPoint to get pointOnPlaneLocal, which it transforms back to world space for cursor.transform.position. The float is the distance from the ray origin to the hit, yet it is called pointOnRay. That reads as a position, and it sits right beside the variables that really are positions, pointOnPlaneLocal and pointOnPlaneWorld, so it is easy to mistake for one.

I will rename it to distance, the usual meaning of Plane.Raycast's out value. It is a local used only in that branch, so only its declaration, the out argument and the GetPoint call change. Nothing else refers to it, and the branch logic and transforms stay exactly as they are. No new test is needed; existing behaviour around cursor placement should hold unchanged.